In the method that spins the circle rays, the local variables are named "tempo" and "tempo1". The names do not say that one holds a rotation and the other its Euler angles. That makes the rotation step harder to read and review. The names should describe what they hold, and the behaviour must stay exactly the same.

RotateCircleRays copies the object's localRotation into a quaternion and takes its eulerAngles as a Vector3. It adds (150.0f * Time.deltaTime) * config.rotateSpeed to z, writes the angles back into the quaternion, and assigns it to transform.rotation. The logic is fine for what I'm doing. The problem is that "tempo" and "tempo1" are unclear placeholders, so a reader has to trace the types to know which is the quaternion and which holds the angles. I'll rename them to rotation and euler. Both are plain locals, so nothing outside the method refers to them, and the rename is confined to this method.

I'm deliberately not restructuring the method, for example by collapsing it into a single rotate call. This is a naming cleanup, and changing the arithmetic would mix a behaviour change into it. For the same reason I keep the read from localRotation and the write to transform.rotation as they are. That local/world pairing probably deserves its own look separately.

A test should confirm that after one frame, z advances by 150 times deltaTime times rotateSpeed, just as before.